When a provision is settled, the rounding remainder between the entry's total value and the sum of its debit lines is sometimes not applied to a debit line. This happens when the entry's last line is a credit. The entry then ends up with debits that do not add up to its value. Both provision settlement paths should always apply the remainder to a real debit line, so the entries stay balanced.

Both places compute the difference as lancamento.Valor minus the sum of ValorDebito over all Partidas. They then add that difference to Partidas.LastOrDefault(). That last partida is not guaranteed to be a debit. If it is a credit line, its ValorDebito is null, and null plus the difference stays null. The adjustment is silently dropped and the debit total stays off by the rounding remainder. The same block is copied into two methods, so both need the fix.

Rather than filtering by hand for the last partida with a non-null ValorDebito in each copy, I will call the entry's own AjustaDebitos with lancamento.Valor.Value. That keeps "which debit absorbs the remainder" in one place on the entry. The call is guarded by lancamento.Debitos.Any(), so an entry with no debits is left alone, as it was when LastOrDefault returned null. One edge case is that Valor.Value throws if Valor is null. I expect Valor is always set by this point, but I should confirm that, and also check exactly how AjustaDebitos distributes the difference. A test should build a settlement whose last partida is a credit and whose debits round short, then assert that the debits sum to Valor and the credit line is unchanged.